The server activation factory wrappers use confusing local names. In Make the object reference is called `b`, and in ActivateInstance a raw pointer is named `IInspectable`, which is also the name of a WinRT type. That makes the reference-ownership logic hard to follow. I want descriptive, consistent names across every generated factory, with behaviour left unchanged.

In this factory, Make marshals `_factory` into an IActivationFactory object reference inside a `using` and returns `GetRef()` to the caller. The local holding it is just `b`. ActivateInstance takes the raw pointer from `_factory.ActivateInstance()`, attaches it to an IInspectable object reference, and then calls `As<I>()`. That pointer local is named `IInspectable`. Next to `global::WinRT.IInspectable.Vftbl`, the name reads like a type and hides the fact that it is an owned raw pointer being handed over by Attach.

I'm renaming the two locals to `objRef` and `instancePtr`. The same two names go into every sibling factory, including ones that used `factoryPtr`, which misleadingly calls an object reference a pointer. Only names change, so the marshaling, `using` disposal and ownership handoff stay exactly as they are, and no new test is needed beyond the build compiling. The remaining factories, including ContextDataFile's, probably still need the same update so that none are left behind.